The test scene's chat panel does not set the team chat colours, so team lines in a match probably show in an unset colour and the chat tests cannot pin them. The scene description used to report failures also says nothing about networking. Team chat should show blue or red, and the description should say whether the game is hosting or is a client and of which address.

The scene builder wires up the ChatManager by hand. It adds the input field with its onEndEdit listener and the channel text through Engine.Set, but it never fills the team colour fields. When ClientReceiveChat tags a team line, it probably reads those fields and gets the default colour. I give teamChatColorBlue a light blue (0.4, 0.6, 1) and teamChatColorRed a light red (1, 0.4, 0.4), again through Engine.Set because the fields aren't public. Readable, distinct values are enough for tests to tell the teams apart. Matching what the game actually uses still needs a look.

The description helper builds a message from the active scene, the shown panels, the chat rows and any Steam store page opened. Now that tests host matches and join lobbies, a failure message should also tell whether networking was running. I read NetworkManager.singleton, which can be null in the hangar, so I guard on it and on isNetworkActive. I report "host" when NetworkServer.active is true, and otherwise "client of" followed by the networkAddress. The note goes into the overlay string so the return format stays the same. A test should check that a team line in the host match has the right colour, and that the description only mentions the network while a match is live.